When the application's trace level is set to warning, the logger ends up at info severity, and setting it to info yields warning. Both the NLog level and the internal trace level come out crossed. Each configured level should produce its matching logging severity.

Two switch statements convert `Configuration.Definitions.AppStatusTraceLevel` into a logging level. One produces an `NLog.LogLevel` and the other a `TraceLogLevel`. In both, `InfoLogMask` maps to the warning level and `WarningLogMask` maps to the info level. Configuring "info" therefore gives warnings, and configuring "warning" gives info. The names also suggest these members are bitmasks rather than single levels, so matching them one-to-one is shaky either way.

I'll switch both methods to key on the discrete `Warning` and `Info` members, which probably already exist on the enum. `Warning` will map to `NLog.LogLevel.Warn` and `TraceLogLevel.Warning`, and `Info` to `NLog.LogLevel.Info` and `TraceLogLevel.Info`. I prefer this to swapping the two mask cases because a plain level name says what the case means. I'm leaving the `AllLevelMask` cases alone. I still need to check that callers pass the discrete members and not the mask values; otherwise those values would stop matching any case and fall back to whatever the method does by default. Tests should cover each method, confirming that `Warning` gives the warn level and `Info` gives the info level.